The Player script, and a few other gameplay and editor scripts with it, carry small bits of noise that make them harder to read than they should be. Every use of the cross-platform input manager spells out its full namespace. Values that are already strings are converted to strings again. Simple expressions are wrapped in extra parentheses. Booleans are compared against true. One script imports a UI namespace it never uses. I'd like these scripts tidied so they read cleanly, with exactly the same behaviour for movement, jumping, lives, burgers, score and checkpoints.

Right now Player builds the `inputCross` vector and checks the jump button by calling `UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager` with its full namespace each time. That makes the input code long and hard to scan. Importing that namespace at the top lets those calls shrink to `CrossPlatformInputManager.GetAxis` and `GetButtonDown`. It is the same type, so there is no behaviour change. I could add a type alias instead, but a plain using directive is more common in Unity scripts and reads more naturally.

The rest is also cosmetic. `controller.collisions.below == true` becomes just `controller.collisions.below`. Parentheses around `vidasActuales`, `hambTotal` and the `vidasRestantes - 1` subtraction do nothing. In the other scripts the same kind of cleanup applies. TotalPuntos has an extra pair of parentheses wrapping the whole score sum before `ToString`. NombreJugador calls `ToString` on `playerName.text`, which is already a string. PiruloCheckpoint wraps `transform.position.y + 2` in parentheses. The SmartLocalization editor code compares `HasInstance` to true. OnLoadPlaySound imports `UnityEngine.UI` but probably uses nothing from it; I still need to confirm that before dropping the import, or it won't compile.

The edge cases are mostly about not changing meaning by accident. In the TotalPuntos expression I remove only the outermost redundant pair. The inner grouping stays, including the `(int)` cast on `tiempoRestante` before the multiply by 2. Removing the cast would change the result, for example the documented example total of 1164. In Player, the compound death conditions that mix `&&` and `||` are left exactly as they are. The jump condition keeps its `jumpQty <= 1` check on both the cross-platform and keyboard branches. Adding the CrossPlatformInput using could in theory cause an ambiguous name with something else in scope. The file also uses `Input.GetAxis`, and `UnityEngine.Input` is what it resolves to today. As far as I know the cross-platform namespace has no type called `Input`, but I'll check that nothing becomes ambiguous.

Testing is mainly a compile check plus a quick play session. Walking and jumping should respond to both keyboard and on-screen controls. The double jump should reset when landing. Falling below -30 should cost a life, update the lives text and respawn 2 units above the checkpoint. Using a burger should decrement the counter. The final score should still come out the same for known inputs. The player name should still save to PlayerPrefs. The localization editor window should close cleanly.